The voucher screen test that enters a journal from a stored example (事例) asserts the wrong tax categories. It reads the credit-side (貸方) category from the grid and the saved record even though the example's debit account 601 carries the taxable 10% category and the credit account, 100 cash, is 税外等. The test should check each side against its own account's category, using the journal as persisted on disk.

Right now the test checks that the grid's CmcKashikatazeikubun cell holds 課税1_税率10pc, and that Kskt_z_kbn on the saved T001_swk is 課税1_税率10pc. That mixes up the sides. The example's debit account is 601 仕入金額, which is taxable at 10%, so that category belongs to the debit (借方) side. The credit side is 100 現金, whose category should be 税外等. So the grid check has to read CmcKarikatazeikubun. The record check should assert Krkt_z_kbn as 課税1_税率10pc and Kskt_z_kbn as 税外等. Checking both sides also pins down that applying the example keeps each account's own category and does not copy one side onto the other.

I also want the assertion to run against what was actually written, not against any in-memory state from the form. So I wrap ReadSwk in FromFile before taking Single(). I should confirm that FromFile is the existing helper that reloads from storage. The test still expects exactly one journal row, debit code "601", and no messages shown (_shown stays empty), and it still enters equal 1,100 amounts on both sides. I add a short comment saying the categories come straight from the accounts.